When a picture is downloaded from a URL, the "downloading image" overlay stays on screen forever if the download fails with an exception, and the user is left blocked. The overlay must always be hidden once the download attempt ends, whether it succeeds, returns nothing, or throws.

Today the URL branch shows the overlay with Resources.Pictures_DownloadingImage, awaits _downloadService.DownloadDataAsync(url), saves and loads the picture only when the returned data is non-empty, and then awaits View.HideOverlayViewAsync(). The existing comment admits the gap. An exception from DownloadDataAsync skips the hide call, so the overlay stays up. An exception from SavePicture, ReplacePicture or LoadImage does the same. I wrap the download-and-save block in try and put the hide call in finally. The exception still propagates to whatever handles it higher up, but the overlay is hidden first. I choose this over a catch because I don't want to swallow or reinterpret the error here; that is a separate decision.

The empty-data path behaves as before: nothing is saved and the overlay is hidden. _isRetaken is still not set, so that comment stays. A test should make DownloadDataAsync throw and assert that HideOverlayViewAsync is called. It should also assert that empty data hides the overlay without calling SavePicture, and that non-empty data saves, loads and then hides.